Scaling an emitter with the ScaleParticle component places legacy (old-style emitter) particles inconsistently. Their birth offsets are scaled by half the requested scale. At scale 2 they don't move at all. Legacy emitters should spread particles by the full scale factor, the same way the particle-system branch already does.

In the legacy branch, each particle is caught once at birth, using the check that energy is still within one deltaTime of startEnergy. Its position is then rescaled. With useWorldSpace on, the offset from p.transform.position is multiplied by scale / 2f and added back. In local space the position is multiplied by scale / 2f directly. The comment even says a scale of 2 leaves offsets unchanged. That halving has no reason behind it, and the particle-system branch multiplies by scale alone. So the two emitter types disagree for the same scale value. I am dropping the division in both the world-space and local-space cases, so offsets multiply by scale, and I am rewriting the comment to match.

I am leaving the birth-detection condition and the pivot about the emitter position alone. A test should pin down a few behaviours. At scale 1, birth positions should be unchanged. At scale 2, the offset from the emitter should double in both world space and local space. Particles past their first frame should not be rescaled again. Any scene or prefab tuned around the old halving probably needs a look.